When the directory copy is given file patterns, only the top-level folder is filtered. Every subfolder is copied in full. Anyone who asks for, say, only certain file types gets every file in nested folders too. Subfolders should be filtered the same way as the top folder.

Today Copy walks the child directories of the source and calls itself for each one. The target path is built by appending the child name, taken from the last backslash onward. That recursive call passes only the source and target, so searchPatterns is dropped. Each subfolder then runs without patterns and falls through to the copy-all step. Only the top level honours the filter. The comment even describes this as the design, but it is surprising to callers.

The simplest fix is to forward searchPatterns in the recursive call. I am not adding a separate recursive pattern walk, because the existing per-level matching already does the right thing once it receives the patterns. I also need to update the comment above the return so it says subfolders are filtered too. Empty subfolders, or ones with no matches, probably still get created. A test should nest a matching and a non-matching file two levels deep and check that only the matching one is copied.